After the tool pane saves its settings, only the display-type toggle re-runs. The custom icon row's visibility stays wrong for the newly saved icon type until the page reloads. Saving with the Custom icon type should immediately show the pane's rows in the state that matches that choice.

The save path writes the properties to MyWebPart, including IconType and CustomSiteIcon, which falls back to the folder.gif image when the field is empty. It then emits a script that calls only OnClickDisplayType with the saved DisplayType. Earlier in the file, OnClickIconType is already emitted with the IconType, probably on initial render. The save path never calls it, so the custom icon row keeps its stale visibility after a save. The simplest fix is to add the OnClickIconType call, built the same way from the saved value, to the same literal script block and update the comment. I am not adding a separate script control.

The test should save with ctlIconType set to Custom and an empty ctlCustomSiteIcon. It should still assert the folder.gif fallback. It should render the pane and check that both OnClickDisplayType('DropDown'); and OnClickIconType('Custom'); appear.